The WebSocket-style frame parser allocates the full payload buffer the moment a header is parsed, sized by whatever length the header claims. A peer that sends a header announcing a huge payload makes us reserve that memory up front, or fails badly when the 64-bit length is out of range. The parser should reject lengths it cannot represent. It should also only hold memory in proportion to the bytes that have actually arrived. Complete messages must still be detected and assembled exactly as before.

Right now, once the header is parsed, `Message = new byte[LEN]` is allocated straight from the declared length. That includes the 8-byte extended length, which is built into `LEN` by shifting and OR-ing header bytes. Completion is then judged by `mIndex == Message.Length`, and the remaining-byte math in `AppendBuffer` also reads `Message.Length`. So the array size doubles as the message length. That tie is the problem: I can't shrink the allocation without breaking how completeness is computed.

My plan is to separate the two. First, the extended-length branch should throw a `FormatException` when `LEN` is negative or exceeds `int.MaxValue`, since a managed array can't hold more than that anyway. Second, `Message` should start empty, and `IsFullMessage` plus both remaining-count calculations should use `LEN` instead, casting to int where they mix with buffer offsets. Third, `AppendToMessage` should grow `Message` on demand. The new size is the larger of `mIndex + count` and double the current length capped at `LEN`, with the doubling done in long so it can't overflow. Geometric growth keeps copying amortized. The cap means we never allocate past what was declared. Allocating exactly `mIndex + count` each time would be quadratic for payloads that arrive in many small chunks.

Edge cases to test: a zero-length payload should count as complete right after the header, since `mIndex == LEN == 0`. A payload split across many reads should end with an array of exactly `LEN` bytes, so callers that read `Message.Length` still see the right size. A header bundled with partial payload should work too. A test should also feed a header declaring a length just above `int.MaxValue` and expect the exception. Callers that read `Message` before the message completes probably need a look.